The battle test that plays the first two tutorials only captures game output in patches. Between the steps it hands the console back, so anything the game logs during those stretches, such as the "screen" dump after the stage-2 win or an exception, goes to the real console and escapes the final "no Exception" check. The last check also looks up the boss through the unit manager after the boss has died, where it may no longer be there. I want the whole scenario captured and checked as one run, with the boss check made robust.

Right now the test swaps Console.Out to a StringWriter, runs Tutorial1, and restores the console in a finally. It makes its asserts, redirects again for "wait 300", and restores again. It then calls GameRun.Do("screen") with the real console in place. That means whatever the game writes while the screen is dumped never reaches the log. The mid-test DoesNotContain("Exception") check therefore only covers part of the run. The ranking and save checks also run unredirected. Only after that does a third redirect wrap Tutorial2 and the boss duel.

The redirect wraps the calls one at a time, around the ones that seemed noisy, not around the scenario. I'd rather put one try/finally around everything from Tutorial1 to the point where hero 43 is awarded, and keep a single DoesNotContain("Exception") at the end, after the console is restored. The finally still puts the real console back if any assert throws. So a failing assert can't leave xunit writing into the StringWriter. The intermediate exception check becomes redundant, because the final one sees the whole log, so I can drop it.

With the console captured throughout, "wait 300" and "screen" no longer need to be separate calls just to sit on either side of a restore. I'll run them as one script, "wait 300\nscreen", and take the screen text from that. I'm also calling Server("RankingBest2", …) twice with the same body to check two substrings. I'll fetch it once into a local and assert both the user name "Bat1" and "bestStage":2 against it. That halves the round trips and keeps both checks on the same response.

The boss check needs care. It currently reads UnitManager.ins.enemyForSingleBattle.unitCode after the loop that waits for HasHero(43). By then the duel is over, and the single-battle enemy field may well be cleared or reused. That would turn a meaningful assert into a NullReferenceException, or a check against the wrong unit. I already hold the boss in a local right after Tutorial2 starts the single battle. Asserting boss.unitCode == 73 on that reference, inside the try, checks the unit that actually fought and died.

This test now carries more weight. The gift tests are dropping their own stage-3 tutorial-boss scenario and pointing here for the boss's heroes, so this path must be reliable. Other tests are being trimmed in step, and I should make sure nothing else relied on the console being restored mid-test.

What the test should pin down after the change:
- Tutorial 1 completes and leaves the game in GM_BATTLE with the player hero in HERO_FIGHT.
- After the wait, the screen shows STAGE 2 and the gold label matches the gold, which has grown by at least the kill gold for hero 20.
- The save holds stage 2, bestStage is 2, and the ranking reports Bat1 at stage 2.
- Tutorial 2 enters GM_SINGLE_BATTLE, and taps lower the boss's hp.
- Hero 43 arrives within the wait, and the boss was unit 73.
- Nothing logged across the entire run contains "Exception".